Generated levels sometimes light a tile one row above the board's vertical range, and the board's bottom row is never chosen in that step. Every lit tile should fall inside the board's bounds, vertically as well as horizontally, so levels match their intended area.

When the level generator picks a random tile, it draws iX from m_iBoardSizeMinX to m_iBoardSizeMaxX. It draws iY from m_iBoardSizeMinY - 1 to m_iBoardSizeMaxY - 1. It repeats the pick until getGrid returns a tile whose state is not TILE_STATE_OFF, then sets that tile to TILE_STATE_ON. The vertical range is shifted up by one row, so a tile in the row above the board can be lit, and the last board row is probably never reachable. When the minimum is 0, the -1 also risks asking for a negative row, depending on how the (int) cast rounds. The horizontal draw has no offset, and the tests already expect X within [minX, maxX - 1]. Giving Y the same unshifted bounds is the natural fix, and I see no reason for a different one.

The existing level test accepts a row index from pBoard[i, 2] - 1, which matches the buggy range. It needs to start at pBoard[i, 2] so that every lit tile's row stays within [minY, maxY - 1] across many seeds.